The owner detail screen under Customers (activity, fragment and view proxy) still derives from the generic entity-detail base classes in the Presentation namespace. The Android build needs to compile against the entity-detail bases in Customers instead, so the owner screens line up with them.

Right now OwnerDetailActivity extends Presentation.EntityDetailActivity of OwnerDetailFragment. Its CreateEntityFragmentArguments override takes a Presentation.EntityDetailViewProxy, calls the base, and then casts the argument to OwnerDetailViewProxy. OwnerDetailFragment and OwnerDetailViewProxy likewise derive from the Presentation bases. For the owner screens to use the Customers versions of EntityDetailActivity, EntityDetailFragment and EntityDetailViewProxy, all three classes have to change at once. The override signature must match the new base, or it will no longer override anything. The view proxy must derive from the same proxy type the activity expects, or the cast to OwnerDetailViewProxy will not compile.

I am writing the fully qualified names, as the file already does, rather than adding a using directive, so there is no doubt about which base applies. I still need to check that the Customers bases expose the same virtual members and that the argument keys in the bundle stay the same. A test should open the owner detail and confirm that the fragment receives the expected arguments.